The test harness can tap and drag with one finger but cannot do a two-finger pinch, so camera zoom on touch screens is untested. I want to pinch in scripted tests and check that zoom stays within the camera's limits and that dragging characters still works after a pinch.

Today the harness's Commands only simulate a single pointer through Engine.SetMouse, and its state dump does not report the camera's field of view. A pinch therefore cannot be expressed in a test or a command script. I will add a Pinch command that puts two touches around the screen's middle and moves them apart, or together for a negative distance, over several frames through Engine.SetTouches, then lifts them. The starting half-gap grows with a negative distance so the fingers never cross. The script parser gets a "pinch" verb, and the state report gets the field of view so scripted runs can check zoom. Drag gets an extra step after release, probably so the release is processed before the next gesture.

The test starts at 60, pinches out and expects manager.mMinFOV. It then pinches in once and expects a value above 60, and again and expects mMaxFOV, which pins the clamping at both ends. Last, it drags Anna to the floor and checks that she moves, so the leftover touch state cannot block later drags.